Trim the ASN.1 Item constructor overloads. The nested Item and the base Item both carry Func<IObjectFactory> overloads with no explicit use, plus four-argument overloads that take a default IEncodable value. These are probably unused, and they clutter the API. The wanted surface keeps only the overloads that callers actually need.

The base Item has two sets of constructors. One set takes an IObjectFactory and the other takes a Func<IObjectFactory>. The Func set calls factory() and chains to the main constructor, which stores factory, use, tag (defaulting to Tag.Any) and value. The nested Item inside this class mirrors the overloads one for one and passes them to base. I want to drop three kinds of overload: the Func-only one, which implied TypeUse.Required, and the four-argument forms with an IEncodable value, for both factory kinds in the nested class and for the Func kind in the base. The plain IObjectFactory overloads with one, two and three arguments stay.

The nested class has to shrink in step with the base. If it did not, its base(...) calls would target constructors that no longer exist and fail to compile. Other files probably also call these overloads. Any call that passes a default value, or a bare factory method, still needs a look and a rewrite to use an explicit TypeUse, or the IObjectFactory form. The base still keeps a value field, and I should check whether anything still sets it. A build of the whole project is the real test here.